The room tests never exercise the creative tile flow. A user can pick a product, switch into change-model mode and click a wall to place a free-standing tile. They can then select that tile, set its width and height in millimetres, reset both back to the texture's own size, turn on grout, lock its UV and position, and delete it after confirming. None of this is covered today. We want a headless test that walks the whole lifecycle end to end, so regressions in sizing, clamping, toggles or deletion are caught. The size sliders need sensible bounds for the test to be meaningful.

The existing pattern tests drive the UIController through On(...) toggles, SelectProduct and Headless.Step, then check names or shown messages. The creative tile is a DragMode object. TextureController creates it on a mouse-up, using its private MoveGO field as the wall that was hit. A tile made this way should carry the selected texture on its "Zhuan" child's material. The settings panel under SetCreatWindows/ProductSet has width and height sliders plus input fields. In the headless setup those sliders probably keep default bounds, so values such as 600 or a clamp to 3000 cannot be tested.

For that reason, where scripts are wired up in Registration, I give both WidthSlider and HeightSlider a minValue of 1 and a maxValue of 3000. These are millimetres. The other route would be to set these ranges inside the test itself, but a real scene configures them once. Keeping this in Registration means every test sees the same UI, as it already does for the grout colours.

In the test, I set MoveGO by reflection to a wall surface, release button 0 for one step, and find the DragMode. The hit-testing path is hard to fake headlessly, which is why I go through the field. I select the tile through DragMode.ModeBase and open the panel. The height field fills asynchronously, so I wait until it equals the texture's height. Setting the width slider to 600 should update the width field. Typing 5000 into the height field should clamp it to 3000. The scale should then be 0.6 by 3 in x and z, with y unchanged. That pins down the mm-to-metre conversion and the clamp.

After ResetWidth and ResetHeight, DefaultScale should be the texture's width, 1 and height. The width field should show the texture width. Turning on grout should set _OpenZF to 1 on the material, and IsLockUV and IsLockPosition should both be true. Deleting should show the confirmation "是否要删除该产品？". Pressing OK and stepping once should leave no DragMode behind, with no exceptions logged along the way.